Three problems show up in the data-access layer. Updating an entity with its identity column ("Id") as the condition field does not update the row. Saving a master with an empty detail list leaves the old detail rows in place. Reading a DataTable whose column type differs from the property type, such as a bigint column into an int property, fails. Temp tables also mishandle float and long columns. Each case should behave correctly and be covered by tests.

When the update builds its field list, it skips the property whose name matches InsertID, so the auto-increment column never goes out. That is right for the SET part. But when IdField is that same column, the condition value probably never reaches the statement, so the update by "Id" does nothing. I'll keep the identity property when it equals IdField. For master/detail saves, the old child rows are probably only removed while the loop over the list runs. With an empty list the counter i stays 0 and nothing is cleared, so after the loop I'll call DeleteById on the generic argument's table when i is 0. In the DataTable-to-entity mapping, Prop.SetValue gets the raw cell value, so an Int64 cell into an Int32 property throws. I'll convert to the underlying property type, unwrapping Nullable, and pass enums through unchanged, because Convert.ChangeType does not target enums.

The temp-table builder sends Single and Int64 to int. That drops fractions and overflows large values. Int64 should become bigint, and Single should join the Decimal branch. Tests should pin down these cases. Updating record "2" by "Id" must leave the names in Id order as 王五, 孙七, 赵六. Clearing the details list must leave none. A long "Id" column of 7 must map to an int Id. Float and long values, including DBNull, must survive a temp-table round trip, with floats coming back as decimal.